When positions are entered in degrees, the packets for the upper and lower positions carry the raw degree number instead of motor steps, so the device moves to the wrong place. In degree mode, both positions should be sent as the equivalent step count.

In the `DEGREES_steps` branch for both the upper and the lower position, the code calls `conertAngleUnitsDegreeToStep(totalNumStepsInREV, input)` and stores the result in `steps`. It then ignores that value and builds `data_temp` from `Convert.ToInt32(input)`. The hex string padded to four digits that goes into bytes 13/14 and 15/16 is therefore the degree value, and the conversion is dead work. The comments even record this as intended. The device probably expects steps, so degree mode is effectively broken. The fix is to convert `steps` instead of `input` in both places and correct the comments. I keep the existing hex formatting and the low-then-high byte order.

`Convert.ToInt32` on a double rounds rather than truncates, so fractional step counts round to the nearest step. A result above four hex digits is not truncated by `PadLeft`, so large step counts still need a look. A test should check that a known degree input with a known `totalNumStepsInREV` produces the converted step count in both byte pairs.